The XML product repository's mapping code is harder to read than it needs to be. When a price or stock element is missing or empty, the result should be null, so that "no value" stays distinct from zero. Today that null comes from a separately declared local placeholder whose name suggests it holds data. Readers have to look it up to learn that it is always null. The null fallback should be obvious where each field is mapped, with exactly the same results as now. The purchase repositories' constructors should likewise stop passing empty element lists when creating their initial files.

Right now the product mapping declares `decimal? value = default(decimal?)` before the query, above the explanatory comment block. It is the else branch of the conditional for Price1 to Price4, Stock and StockLowLevel. It is never assigned anything else, so it is always null. It works, but it reads like a real variable named `value`, sitting next to many `.Value` property reads. Someone scanning the projection could easily assume it carries a parsed number. It also means the query body probably captures an outer local for no reason.

The placeholder exists because the conditional operator needs a common type. One branch is `decimal.Parse(...)`, a plain decimal, and a bare `null` in the other branch would not compile. Writing `(decimal?)null` inline solves the typing problem right where it arises and says plainly what the fallback is. Inlining `default(decimal?)` or `new decimal?()` would work equally well. The cast to null is the most common idiom and matches the comment's "null result" wording. Once nothing refers to the local, I drop it.

Behaviour has to stay identical, so I am careful to touch only the fallback expression. Each condition stays as it is. Price1 to Price4 still test `String.IsNullOrEmpty(p.Element(...).Value)` directly, so those elements must still be present, as the comment already says. Stock and StockLowLevel still check `Descendants(...).Any()` first. Parsing still uses `CultureInfo.InvariantCulture`. The integer and boolean fields (TaxRate2Id, TaxRate3Id, StockControl, SalesItem, PurchaseItem) are untouched, along with their defaults. An empty or missing optional numeric element must still yield null rather than 0.

The same tidy-up applies to the purchase, purchase detail and purchase payment repositories. Their constructors call `CreateXDocument` with a root name, a description and an empty `new XElement[] { }` when the file does not exist. Dropping that empty argument only compiles if `CreateXDocument` accepts a call without content, through an optional or `params` parameter or an overload. I still need to check that in the base class. I also need to confirm that the no-content path writes the same empty root element as before.

A test should load a product whose Price2 element is empty and check that Price2 is null. A Price1 of "0" should parse to 0, not null. A product with no Stock or StockLowLevel element should get null for both. A value like "1.5" should parse the same under a non-invariant current culture. For the purchase repositories, constructing each one against a path with no existing file should produce a document with the expected root and no child elements. Reading it back should return an empty list.